When I mark a character as default on a mud that has no default yet, while other muds already have one, another mud's default is lost from the in-memory list. The tree then shows the wrong default marker and button state until the registry is read again. Each mud should keep its own default.

The handler updates the cached DefaultCharacters array in place so AfterSelect can show the new default without reading the registry again. If the array is non-empty and this mud already had a default (artaux), that ID is swapped for the new one, which is correct. If the array is non-empty but this mud had no default, the code writes the new ID over the last element. That wipes out some other mud's cached default. Only the case of an empty array builds a fresh one-element array.

The fix is to treat "no previous default for this mud" as an addition. I grow the array by one with Array.Resize and store the new ID in the last slot. This one path also covers the empty array, so the separate fresh-array branch goes away. The swap branch and the later CRegistro.SetDefaultCharacter call stay as they are. A test should give one mud a default, then set a default on a second mud, and check that the cache holds both IDs. It should also check that replacing a mud's existing default keeps the array the same length.